The script player that drives the game from text commands (tap, drag, wait, back, focus, show) uses one-letter and vague local names. The split command words are called `a`, the node that holds every state is `all`, and the save-data location from the command line is `data`. The same habit shows up in the shooting helper and in several play tests. Anyone reading or extending the command handling has to stop and work out what each of these holds. The names should say what they hold. Behaviour, command syntax and output must stay exactly as they are.

`Run` splits a command line on whitespace into an array named `a`. It skips the line if it is empty or starts with "#", then switches on the first word and indexes into `a` for the arguments of tap, drag, wait and focus. "show" passes the whole array to `Show`, which also calls its parameter `a`. In there, the node found by `GameObject.Find("all_states")` is held in `all`, and `all` is used both to walk the state stack and, for each extra word after "show", to call `ShowTagged`. `Main` keeps the value of `--data` in `data`, starting from "save", and hands it to `BuildScene`. None of this is wrong. The names just tell a reader nothing. `a` could be any array. `all` is too general a word for a node that is specifically the container of game states. `data` reads like contents when it is really a location.

I want a purely mechanical rename: `a` becomes `words` in both `Run` and `Show`, `all` becomes `allStates`, and `data` becomes `dataPath`. I keep each name local. I introduce no wrapper type for parsed commands and no named constants for argument positions, even though the repeated `words[1]`, `words[2]` indexing might suggest it. That would change structure and grow the work beyond a readability fix. The switch, the "#" comment check, the frame counts, the `FRAME` rounding in wait and the "unknown command: " message all stay as they are.

The sibling files have the same smell, so I fix them in the same pass. In the shooting helper, `l` becomes `levels` in `FindLevel`, and the aim angle `a` becomes `angle`. In the tests, `l` becomes `levels` in the tier test, `a`/`b` become `cubeA`/`cubeB` in the tween test, and the two arrows become `upArrow` and `flatArrow`. In the tween test, `basics.cubeA = cubeA` now has the same name on both sides, but the object qualifier keeps it clear. I also check that no new name shadows something already in scope. `levels` and `angle` are fresh in their methods, and `words` does not collide with anything in `Run`.

No edge cases change. Empty input and "#" lines still return early. A "show" with no tags still prints only the stack and GUI. A missing all_states node still stops both the walk and the tag loop. Nothing new needs testing. The existing play and shooting tests, which drive `Run` and compare the "show" output text, should pass unchanged, and that is the check that the rename left behaviour alone.